Computing the volume between the terrain models of two layers does not give the expected result when the surfaces were produced by DTM elaboration. Two flat models 2 m apart that overlap on 10 × 20 m should report 400 m³ of fill, nothing cut, over 200 m². The volume command should treat DTM surfaces as the face meshes they are, and a regression test should guard this.

The entity type table in CubeDoc.Types maps ModelloGrafica to its own value, 101, while sibling triangulated types such as CTRIANG already map to FACCE3D. The DTM command probably emits its surface as a ModelloGrafica, so code that filters by type, very likely including the volume calculation, does not see those triangles as 3D faces. The result is that the volume between two layers comes out empty or wrong. I prefer aliasing ModelloGrafica to FACCE3D over adding a special case in the volume routine, because the table already uses aliasing for equivalent kinds (SOLIDO and SymbolAnnotation to Leader, CTRIANG to FACCE3D). Aliasing fixes every consumer at once. What still needs a look is any code that depends on the number 101, such as serialization or a Select Case that tells ModelloGrafica apart from FACCE3D, since the two values will now be equal.

The test builds a 20 × 20 square at z=100 on the default layer and elaborates its DTM. It then switches to a layer named jvol, creating it if needed, and builds a second square at z=102 shifted by 10 in x. It returns to layer 1, runs RibbonCalcoloVolumi and accepts the dialog. It checks the exact messages 1676 with "400.000 / 0.000" and 647 with "200.000". Flat surfaces keep the arithmetic exact, and the partial overlap checks that only the shared area is counted.